The method that builds the discovery grid uses counters called j2, i2, k2, n, p and l, and the resize code uses i5. Nothing in these names says what they count. They hold the hundreds part of a cell address, the 1–14 suffix, the column index, the running row base and the CR cell position. That makes the address arithmetic behind the II, IR, CI and CR labels hard to follow and easy to break. I want the counters given names that say what they hold. The generated labels, the cell layout and all other behaviour must stay exactly as they are.

Right now the cell-creation code fills m_DiscoveryCellInterrogations and m_DiscoveryCellReplies over 15 columns of 14 rows. A column loop counter, k2, runs from 0 to 14, and an inner do-while over i stops when i reaches 14. The label is built from n + i2. Here n is j2 * 100, j2 starts at 17, and i2 runs from 1 to 14. When i2 wraps past 14, i2 goes back to 1, j2 advances and n grows by 100. Once j2 passes 63, a limit flag is set and the other branch of the label code is used. The reply block resets j2 and i2 so that IR numbering lines up with II. After that, a k2 loop makes the CI cells from 1600 upward, and a do-while over p and l makes the CR cells from 1700 in steps of 100 while l is below 3200.

The logic has no bug. The trouble is that the names hide it. j2 and i2 read as loop indices, but they are really the two halves of an address. n looks like a count when it is the row base. p and l give no hint that one is an array slot and the other an address. The comments already explain the intent, such as the wrap from 1 to 14 and the 1701 restart. The variables should say the same things.

I'll rename only. j2 becomes nFirstAddress, i2 becomes nSecondAddress, n becomes nRowAddress, p becomes nCell, and l becomes nCellAddress. Those follow the n-prefixed style that nCrsX and nCrsY already use. The column counter k2 becomes j in both grid loops, next to the row index i. In the CI loop it becomes k, and i5 in the resize method becomes indx. I won't restructure the loops or merge the II and IR blocks, even though they are almost identical. Changing control flow would make a renaming change much harder to review and could quietly alter the addresses.

The main risk is scoping. C# won't let a loop variable share a name with a local in an enclosing scope. So I need to check that no other j, k or indx is declared in either method. Each new for-loop declares its own j or k, so the loops don't clash with each other. The shared declaration line for i and the new names must also not collide with anything. Every reference inside the two grid loops has to move from k2 to j, or an index would silently go wrong. The wrap branch needs the same care: nSecondAddress back to 1, nFirstAddress up by one, nRowAddress up by 100, and the > 63 test moved onto nFirstAddress. The CR loop still stops on nCellAddress < 3200, and the CI label still adds 1600 to the counter. No other file uses these locals, since they are method-scoped.

Nothing else needs to change. ReSizeDiscoveryCells and the rest of the sizing code only see the arrays, not these counters. In the resize loop, i5 only counts 15 iterations, and its body indexes through nCrsIndex. So renaming it touches nothing inside the loop.

A test should build the form and check that the labels match what they are today. The first II and IR cells should read II1701 and IR1701. The first cell of the second column should roll over into the next hundred. The CI cells should run from CI1600 to CI1614, and the CR cells from CR1700 to CR3100, filling exactly 15 entries. Cell positions after ReSizeDiscoveryCells should also be unchanged.